The whitelist mode still runs through the old allow-only local proxy, yet the "全解除" confirmation already tells parents that PAC is disabled. Whitelist mode should work through a PAC setting, and both switching back to blocklist mode and the full reset should remove that setting.

Today, when the whitelist flag is on, the mode-apply code first calls PolicyManager.ClearUrlPolicies and then WhitelistProxy.EnableAllowOnly(entries). When the flag is off, it calls WhitelistProxy.Disable and writes the collected block domains with PolicyManager.ApplyUrlBlocklist. The reset handler calls ResetAllPolicies and then WhitelistProxy.Disable. Its dialog text already promises "PACを無効化", so the user-facing wording and the actual mechanism disagree. A proxy that must keep running for filtering to hold is probably more fragile than a PAC configuration. I'll route these calls through PacManager.ApplyWhitelist(entries) and PacManager.Disable and keep the surrounding flow as it is.

Edge cases are an empty entries list and moving between modes. The blocklist branch has to disable the PAC so no stale allow-only configuration lingers, and reset must clear it even if policy reset throws. Both calls stay wrapped in their own try. I still need to check whether WhitelistProxy is referenced anywhere else, such as at startup or on exit. Tests should check that enabling the whitelist writes the PAC config and deletes URLBlocklist under both the Chrome and Edge keys. Turning it off should remove the PAC and write the blocklist, and reset should leave neither in place.